Removing a loco from the grid currently depends on which row happens to be selected. If the selection is empty, spans several rows, or sits on a different loco than the one being removed, the wrong row goes or nothing does. The row for the given loco should be removed regardless of the selection.

The removal method today only acts when exactly one row in gridData is selected, and it takes that row's index as the one to drop. It never compares the row with _tLoco, the loco it is asked to remove. So removal is tied to the UI selection state rather than to the data. Callers that remove a loco programmatically, or that run while the selection has moved, get no removal or the wrong row removed.

I'll instead walk gridData.Items, cast each row's Tag to ZSysDataTypeLoco, and match on u16NetId against _tLoco. The first match gives iRemove and I break out. The existing "iRemove < 0" path then still handles the no-match case. Both the row's Tag and _tLoco may be null, so I guard both before comparing. A test should remove a loco with nothing selected, and with a different row selected, and check that only the row whose net id matches disappears.